Boletos from an account that registers by hand cannot be sent to the bank after they are generated. The generation flow already registers boletos through the WS ACBr API, using the occurrence taken from the account's parameter "0". But the Consultar Boletos lookup has no way to register the boletos the user selects there. The generation itself points users to a "Registrar" button. We need that button in the boleto lookup. It should register the selected boletos that are not yet registered, show any rejections, and behave exactly as the registration done during generation.

Today the boleto generation routine does the whole registration inline. It looks up the account's ContaParametro whose parametro is "0" and starts ocorrenciaBoleto at -1. If that parameter exists, it runs int.TryParse over the value, which leaves 0 for non-numeric text. It then calls _wsService.ComunicacaoBoletoWSAPIACBr with operation 0 and false, and uses the BoletosAutorizados of the result for printing. Only generation can reach that logic. The lookup control ucConsBoleto has no way to register, so a hand-registered account has no path to the bank.

I want the lookup's button to follow the exact same rule for the occurrence. So I'll pull the parameter lookup and the WS call out into a public method, RegistrarBoletosWS(modelo, boletos, contaSelecionada), that returns the ResultadoComunicacaoBoleto. Generation will call it in place of the inline code, and the lookup will call it too. I'm not copying the parsing into the control because the -1/0 quirk would then live in two places and could drift apart. The method returns the result and does not handle it, so each caller keeps its own follow-up: printing for generation, and a rejection message plus reload for the lookup.

On the lookup side, the grid needs multi-select and a ribbon button. That means moving the control to a partial class with a designer file. Its handler should skip boletos already registered at the bank, do nothing if none are left, and use the account of the first boleto. Tests should check two things. First, generation still sends the occurrence from parameter "0". Second, the lookup button registers only unregistered selected boletos and passes the same occurrence.